The generated DAO classes are hard to read in places. Local variables carry misspelled or meaningless names: excutionResult, adapter for an insert query, qto, fieldQry, and names suffixed with 2. Some calls also cast a query to IQuery that it can already be called through. A throwaway null sorter variable gets declared only so it can be passed along. I want these DAOs cleaned up across the board so that names say what the values are and the redundant noise is gone. Behaviour must not change: inserts, updates, deletes, scalar reads and prefetch fetches should work exactly as before.

In the CurrentScanMode DAO, AddCurrentScanMode builds an insert query through DynamicQueryEngine.CreateInsertDQ, using the connection that DbUtils.DetermineConnectionToUse picks for the transaction. It runs the query with ExecuteActionQuery and treats a count above zero as success. On success it copies output values back into the fields. The result sits in a variable spelled excutionResult. The reflect call casts insertQuery to IQuery first, even though insertQuery is already an IActionQuery, and a sibling DAO calls ReflectOutputValuesInRelatedFields directly on an IActionQuery. So the cast is probably redundant; I still want the compiler to confirm that on every DAO I touch. Further down, the prefetch branch declares a SortExpression named sorter, set to null, purely to pass it to FetchPrefetchPath. The OperatingSystem DAO already passes a literal null in that position.

Nothing here is a functional bug. The cost is readability, and the same sloppiness repeats across the DAOs. I rename excutionResult to executionResult. I drop the IQuery cast and call the method on the query directly. I remove sorter and pass null inline, and I adjust the comment so it speaks of a null sort expression rather than a sorter. In the other DAOs I apply the same pass. The adapter variable becomes insertQuery. The 2-suffixed restrictions become updateRestrictionToUse and deleteRestrictionToUse. qto and fieldQry become queryToExecute and scalarQuery. In the OperatingSystem fetch, the collection named toReturn becomes collectionForPrefetch, because the method actually returns entityToFetch.Fields, not that collection.

One edge case matters. Passing a bare null where sorter used to go only works if it resolves to the same FetchPrefetchPath overload. If more than one overload accepts a reference type in that position, an untyped null becomes ambiguous. The OperatingSystem DAO already compiles with null there, so this is probably fine, but the build is the check. Renames must also not collide with existing locals or parameters, such as the existing toReturn in the delete path.

A test should pin down the unchanged behaviour. An insert that affects rows returns true and writes a generated key back into the fields. An insert affecting zero rows returns false and leaves the fields untouched. A prefetch fetch still loads related rows for the single root entity.